Importing plans and groups misses duplicates that share a plan and group name but have a different or missing group uuid, so they are added anyway. The dialog also closes with OK when the background work failed, so callers treat a failed import as a success.

Right now each incoming model is checked only against entries already collected in aEs, matching on Planuuid plus Groupuuid. Entries with a null Groupuuid never match, so a group whose name pair already exists slips through and is added. The _gnames collection already holds plan and group name keys, so I also test aMyModel.PlanName + "|" + aMyModel.GroupName against it. A model is added only when neither the uuid match nor the name match hits. Otherwise it goes to the existing else branch, which probably records it as a GroupExists case. The comment above the check still says null-uuid entries are never flagged, which is no longer true, so it needs rewording. I also need to check how _gnames is filled and that its key format uses the same "|" separator.

In backgroundWorker_RunWorkerCompleted the form always sets DialogResult.OK. If the worker throws, e.Error is set, yet the caller sees success. I make the result depend on e.Error: Cancel when it is set, OK otherwise. The form still closes through MyTools.FormClose either way. Tests should cover a null-uuid model whose name pair is in _gnames and must not be added, a new name pair that is added, and a worker exception that returns Cancel.